The view's move-to-teach-position handler in DriverTest.UIView does not build. It refers to `engine` and `driver`, and neither name is declared anywhere the class can see. The file also imports namespaces that do not resolve in the current project: DriverLib.Entity, HX.WPF.Utils and System.Windows.Controls.WpfPropertyGrid. Until this is fixed, the calibration screen cannot be compiled or used to drive an arm to a taught position. The handler should compile against the motion and driver members the rest of the view already uses. The motion sequence must stay exactly as it is: same order, same thresholds, same error logging.

Today the handler works in two branches. If the arm combo index is below 1, it fetches one arm axis set. It homes the T axis when it sits above 0 by more than 0.01. It optionally retracts the gripper's transfer axis and aligns theta. It then verifies IK/FK, runs NaniotrCompute, moves to the teach position and finally moves the selected channel. The other branch works with arm sets 1 and 2. It verifies the first set and lowers its T axis to the safe position. Unless grab-hold is checked, it positions the transfer axis. It then moves XY and Z, with Z first only for plate index 36, and applies R last. Every call goes through either `engine` or `driver`.

The build breaks because those two receivers are not declared. The other partial pieces of this view already call the motion object `wkfGRk1wBP`: they replace their `m_Axes` and `Axes` references with it. The driver-side object is `qncGrQKhHi`. Those member names are unclear, but they are the ones that exist. So the fix is to point each call at the matching existing member. The `engine` calls go to `wkfGRk1wBP`: GetArmAxisSet, MoveMotorToPosSync, MoveToTeachPos, MoveArmXY/Z/R and the arm's Axes. The `driver` calls go to `qncGrQKhHi`: the gripper and transfer Axes lookups, GetDevice, CheckObjectInHand, VerifyArmIkFk, NaniotrCompute, MoveMotorToPosWithResetParam and MoveArmSpecialAxisToTeachPos.

I could instead declare `engine` and `driver` as properties that forward to those members. That would give the same object two names in one class, and the other partial files are already converging on the single names. I'd rather keep one spelling across the partials. I still need to check that the type behind `wkfGRk1wBP` really exposes everything the old `engine` calls needed, such as MoveArmR and MoveToTeachPos. I need the same check for `qncGrQKhHi` and its driver calls, especially the `out` parameters of CheckObjectInHand and VerifyArmIkFk.

For the imports, I want to drop the three namespaces that do not resolve. Before that, I need to confirm that AxisSet, HXGripper, AxisCategory, DriverLogTool and AlarmMsg all still resolve through the remaining usings: DriverManager, DriverLibrary and DataRWDalDrive. If one of them lives only in a removed namespace, the build will tell me, and I'll add the right import instead. PropertyChanged and the animation namespace stay as they are.

Nothing about behaviour should move, and I'll be careful to keep it that way. The T-axis homing stays a synchronous call on the UI thread, as its comment says. The gripper preparation calls also stay synchronous, and the steps from the IK/FK check on still run through Task.Factory and are awaited. The 0.01 and 0.1 tolerances stay the same. The `First()` lookups can still throw on an operation item with no matching axis. The channel index arithmetic stays untouched, and so does the plate-36 Z-before-XY ordering. If a later step fails, earlier moves are still not undone. That is out of scope for a build fix.

The first check is that the project builds with no unresolved-name errors in this file. Beyond that, a test with fake motion and driver objects should record which calls land on which object, and in what order. It should confirm the T-axis and theta calls reach the motion object and the gripper, transfer and IK/FK calls reach the driver. It should also confirm that plate index 36 still moves Z before XY, while any other index moves XY first, with R last in both cases.